The installer test class builds the path to its temporary working directory, Path.Combine(root, "work"), in several separate places: setup, current-directory change and an assertion. Keep that path in one place, so the tests cannot drift apart if the location changes and read more cleanly.

Right now InstallerTests keeps `root` and `appdata` as read-only fields, but the work directory is recomputed inline. The constructor uses Path.Combine(root, "work") once to create the directory and again to set Environment.CurrentDirectory. The test that checks ICSharpCode.SharpZipLib.dll got copied builds the same path a third time. If someone renames the folder in one spot and misses another, the test creates one directory and asserts against a different one. That would surface as a confusing file-not-found failure rather than a clear one.

I'll add a `work` field next to `appdata`, derived from `root` the same way, and use it in all three places. A field fits better than a helper method because the value is fixed per instance and matches the pattern the class already uses for `appdata`. Other tests in the file may also reference the work directory and should probably switch to the field; that still needs a look. The tests' behaviour is unchanged, so the existing assertions are enough and no new test is needed.